After the model is reloaded during template processing, only group definition and category assignment run at the "Creating groups" step. The other group-related template work, such as group columns, enrichment, metadata and cell values, is skipped there. It should run at that step too, in the engine's normal order.

Today the reload branch makes two separate calls, CreateDefinedGroupsBasedOnPropertyValues and AssignDefinedGroupsToGroupCategories. Each one sets createdGroups when it returns True. This caller hand-picks part of the group pipeline, so anything else the engine does for groups never runs after the reload. I am replacing the pair with a single call to engine.Apply(unitDefinitions, modelView). Apply defines the groups, assigns them to categories, and then handles group columns, enrichment, metadata and cell values. That keeps the order in the engine and not at each caller. If I added more individual calls here instead, the list would drift each time the engine gained a step.

Apply's return value should set createdGroups just as the old pair did. I still need to check that it returns True whenever either of the old steps would have. The progress messages and the later ApplyToolsOfSequence call stay as they are. I also need to check that Apply does not already run tool sequences that are called again right after it. A test should reload a model with defined groups and confirm that the groups exist and are categorised, that group columns and cell values are applied, and that createdGroups is set.